When a price alert is deleted, its row stays among the list's items in view. The price manager subscribes prices for the rows in view, so a deleted alert keeps its subscription. After a delete, the rows in view should hold only the alerts that remain.

Today `PriceAlertsList.Remove` only drops each item from `_items` by `AlertDefinitionID`, then raises the list-changed event and the "ItemsInView" property change. `ItemsInView` itself is never touched, so the deleted rows stay in it. I will copy `ItemsInView`, remove every entry whose `AlertDefinitionID` matches a removed item, and assign the copy back only if its count changed. Matching by id rather than by reference matters, because the items passed in may be different instances from the rows in view. Skipping the assignment when nothing in view was deleted avoids needless setter side effects.

The test builds two alerts with ids 1 and 2 and null instrument data. It removes the first and asserts that `ItemsInView` equals just the second. `Assert.Equal` goes through `PriceAlerterModelItem.Equals`, and that compares `InstrumentCategory`. That property probably needs `InstrumentData`, so `Equals` should skip the category check when either side has none.